The combined configuration of a compact LC (e.g. G4286BB) stores its connection types as lowercase "hostName" and "ipAddress". The driver base doesn't recognize those spellings, so sub-module configurations built from it can't connect. Both spellings should resolve to the right connection type.

The connection-type enum in the LCBaseBO namespace already carries several aliases. ConnectionType_Hostname and ConnectionType_IPAddress are the real values. Hostname, IPAddress, ConnectHostname and ConnectIPAddress are the names the driver base uses. LAN and HostName come from auto-configuration. The combined configuration for a compact LC probably writes its connection element as "hostName" or "ipAddress", with a lowercase first letter. If the enum parse is case-sensitive, those strings fail to match any member. I'll add hostName and ipAddress as aliases mapped to the existing values. I prefer this to changing the parse to ignore case, because that would affect every other caller.

C# allows members that differ only in case, so hostName can sit beside HostName. The comment should also mention the combined configuration. I still need to check that nothing iterates the enum names in a way the extra aliases would break. The tests should check that the compact LC's combined config, from both defaults and detection, produces sub-module configurations the pump and VWD drivers accept.